A challenge cannot choose the player's second weapon. The ship only exposes its first start weapon, and the second slot is read straight from the level generator's parameters. As a result, challenges that specify two start weapons get the wrong second weapon, or none.

Today PlayerScript has a public startWeapon1, which the parameters object can override in its setup. When weapons are built, Weapon1 comes from startWeapon1. Weapon2, though, comes from a fresh FindObjectOfType<LevelGeneratorParameters>() lookup, falling back to None. Nothing outside the player can set the second slot. The new ChallengeScript sets player.startWeapon1 and player.startWeapon2 in its Awake, before the player's Start builds the weapons, so the player needs a matching field.

I'll add a public startWeapon2 defaulting to None. I'll assign it from parameters.weapon2 next to weapon1, and build Weapon2 from it. That also removes the second parameters lookup. Order matters: the challenge's override only holds if the parameters assignment runs before ChallengeScript.Awake, or if no parameters object exists in challenge scenes. I need to look at that execution order. A test should check that a challenge with a second weapon gives the ship that weapon, and that the None default leaves Weapon2 null.